The resource-text tests build their own fresh state by hand: an engine reset, a resource-framework deinit, and a private temp folder. Other test classes do the same thing in slightly different ways. Give all the test classes one common fresh start and one cleanup, so every test begins from the same known state.

Right now ResourceTextTests gets its own webplayer directory under a temp folder with a GUID in its name. Its constructor calls Engine.Reset and UFResource.DeInit and creates the directory. Dispose deletes the parent folder. UFTest.Reset already does more than this. It also resets UFRuntime's instance, material and pool managers, turns off resource debug mode, and builds the temp root together with its res/webplayer/ Dir. UFTest.Cleanup restores Application.platform and removes the root. The hand-rolled version skips the runtime pools and the debug flag, so state left by an earlier test can leak in.

So I take m_dir from UFTest.Dir and put UFTest.Cleanup in Dispose. Existing tests that write files under m_dir should still work, because Dir, like the old path, ends in a webplayer folder. I'll probably need to check whether any test relied on the old folder name or on the missing trailing slash when joining paths. After that, I'll run the tests one by one and together, to confirm each starts clean.